Several menu test suites each build their own copy of the scene the boot scene leaves behind: an event system, a RaceManager and its helper prefabs. The copies have drifted apart. Some use blanks, some wire partial prefabs, and some set fields through reflection. Menu tests should share one setup that matches the real kept objects, so that fixes land once and the tests stop disagreeing.

Right now BuildMenu in the network store tests does all the scene setup itself. It creates an ANNA account and an EventSystem with WK_InControlInputModule and EventSystemController. It makes an inactive "Prefabs" holder and a RaceManager whose racer, kart and factory prefab fields all point at one empty prefab. It also adds a rubberbanding prefab with AiRubberbandingSetup, loads NetworkHandler from Resources, and adds an InputSystem prefab with GamepadPlayerMapper. MenuTests, MenuFlowTests and AfterRaceTests each have their own version of this, with different fidelity. MenuTests' KeptObjects even builds a real kart and drivers. I plan to move this into one shared helper, RaceScene.BuildMenu, that returns the RaceManager, and call it from every suite. A shared base-class method was another option, but a static helper fits the suites that already use static builders.

Here I keep the account creation and the canvas construction local, and I replace only the event system and RaceManager block. The other suites need matching edits. MenuFlowTests loses its own prefab holder and gets prefabs from RaceScene.Prefab. It probably no longer needs its own GamepadPlayerMapper, if the shared helper provides one. AfterRaceTests needs its race built before profiles are created, which suggests the helper resets or touches profile state. I should check whether the same ordering matters here, since CreateAccount runs before the helper is called. The network store tests should still pass unchanged, if the shared scene is enough for them.